The rule model's setup code is hard to read because its local variables have throwaway names. The option loading uses `n`, `d` and `a`, and the rule-clearing loop uses `rule11`. The code that matches the selected description rule against the available options uses `v`. Anyone reviewing how description and action options are built, or how old rules are cleared, has to keep working out what each name refers to. These variables should have names that say what they hold. Behaviour must stay exactly the same: the same options, ids, filtering and selection results.

Today the constructor parses `RuleStaticData.DescriptionRuleOptionsCount` into `n`. It then builds one-based `DesciptionRuleOption` entries named `d` from the `DESC_RULE_OPTION_` resources. It reuses `n` for `ActionOptionsCount` and builds `ActionOption` entries named `a`, keeping only those whose name is exactly "Rename" or "Categorize". The XML-loading path clears `_rulesList` through a variable called `rule11`. In the related model, a `foreach` over `DescriptionRuleOptions` uses `v` to find the entry whose name compares equal to `DescriptionRule`. None of these names carries meaning, and `n` being reused for two different counts makes it worse.

I'm only renaming. `n` becomes `optionCount`, since both uses are option counts, so one descriptive name still fits and I don't need a second variable. `d` becomes `descriptionOption`, `a` becomes `actionOption`, `rule11` becomes `oldRule`, and `v` becomes `option`. I'm not restructuring anything. The two equal branches that add an action option stay as they are. The rule-clearing loop keeps its current header and body order, and the existing comments stay untouched. Changing control flow would mix a behaviour change into what should be a cleanup that reviews trivially. Anything about that loop deserves its own look.

Each renamed variable is scoped to its own loop or block, so I don't expect collisions. I should still check that `option` doesn't shadow a field or property in the selection method. I also need to update every reference inside each block, including both `Equals` checks and both `Add` calls. A test should pin the current behaviour before and after. The description options should keep the same count and one-based ids, and the action options should contain only the Rename and Categorize entries. Selecting a description rule by name should return the same option as before, or leave the previous value when nothing matches.